Application.xaml names "MainPage.xaml" as its start page. No test checks that the built FormEditor assembly really holds that page at the root of its compiled resources. If the page moves or gets renamed, the app fails to start and nothing in the test suite flags it. I want a guard that fails fast when this happens.

Application.xaml points its startup URI at "MainPage.xaml". That only resolves if the build puts the compiled page into the assembly's "FormEditor.g.resources" under the root key "mainpage.baml". The existing tests work with EditorFormFactory and the sample forms tree, but none of them looks at the packaged resources. So if the page is moved into a subfolder or renamed, the app probably breaks at launch while every test still passes.

I will add a test that takes the assembly through typeof(FormEditor.EditorFormFactory), opens the manifest stream "FormEditor.g.resources" with a ResourceReader, collects every key, and asserts that "mainpage.baml" is among them. Checking the key is more direct than loading the page through a pack URI, which would need an Application context in the test. Keys in that resource are lowercase, so the assertion has to use the lowercase form. If the stream is missing, the reader throws and the test fails, which is what I want. The ContentWizard host tests get the same check against their own assembly.